The shared validator for the ten rate text boxes keeps the parsed value in a local named only `num`, which doesn't say what it holds. Readers have to work it out from context. Give it a descriptive name so the validation logic reads clearly, with behaviour unchanged.

The handler is shared by all ten rate boxes and casts `sender` to a `TextBox`. It clears `err`, then rejects empty text, text that `double.TryParse` can't parse, and negative values, while still allowing zero. On rejection it sets `err`, focuses the box and reports the problem. A valid value is written back using `RepInfo.DecimalFt`, which keeps saved and loaded text consistent. The parsed value lives in a local called `num`, and that name says nothing about it being a rate. This is the same kind of vague local, like `str`, `value1` or `itype`, that I'm renaming across the other forms.

I'll rename `num` to `rate` at its declaration, in the `TryParse` out argument, in the `< 0` check and in the final `ToString` call. Nothing else changes, so the checks, the focus handling and the formatting stay as they are. A test should confirm three things: negative and unparsable input still set `err`, zero is still accepted, and valid input is still reformatted with `RepInfo.DecimalFt`.